The shred and encrypt forms no longer build, because they still ask the shared icon helper for small file icons by the old member name `Small`. That member has been renamed to `Small_Size`. The forms need to keep showing each file's small default icon beside its list entry, and the project needs to compile again.

In frmShred, each file added to the list gets its icon from PCL.MyClsIcon.GetDefaultIcon, which is passed the file name, a size value and an empty string. The icon is appended to ILShred, and the row's ImageIndex is set to the last image in that list. There are two such calls, one for a single selected name and one for each file inside a selection. Both pass IconSize.Small. The IconSize enum on MyClsIcon now uses Small_Size for that member, so the old reference is the only thing breaking. frmEncrypt has the same pattern twice with ILEncrypt.

The fix is to point every call at Small_Size and change nothing else. The appending, the Count - 1 index and the list handling stay as they are. I could add a Small alias back to the enum instead, but the callers are few and are better moved to the current name. Other forms that use IconSize probably need a look for leftover Small references. A build check is the main test. A quick manual check would add files to both forms and confirm each row shows a small icon.